The game-history parsing code in the LCT info panel is hard to read. It uses names like jd1, myBets, myBets2, myBets3, my2Bets, intx, doubx, k, s and s2, which say nothing about what they hold. A few throwaway locals are also declared only to be returned or passed straight on. I want these names to say what the values mean: single, double and triple seat bets, group bets, chips, prize, the halves of the game id. Behaviour must stay exactly the same. It matters because this code gets touched whenever the history format changes, and the current names invite mistakes.

The method takes the JSON response, clears the history list on the game controller, and reads totalCount to work out the page count. It then walks the "data" array. For each entry it reads playedChips, winChips, gameId, bonusSpinVal and luckyNo. It turns the numeric game id into a string with "LC" inserted at its midpoint. Each bet's seatNo decides which list the bet goes into: length 1, 2 or 3. All three lists are sorted by seatNo. Group bets go into a separate list, and everything is packed into a GameUtil.GameHistory.

The trouble is the naming. jd1 is the history array. myBets, myBets2 and myBets3 are the one-, two- and three-character seat bets, but the names hint at an order or a copy instead. my2Bets is the group bets list, which is the most misleading of all. intx and doubx are chips and prize. In the id split, k is the midpoint and s and s2 are the two halves.

I'll rename to historyData, singleBets, doubleBets, tripleBets, groupBets, chips, prize, group, mid, part1 and part2. The names follow what the values are, not how they are computed. I'm not pulling the three identical sort delegates into a helper. I'm also not replacing the length-based if/else chain with a lookup. Both would be reasonable, but they change structure, and I want this pass to be a pure rename that is easy to review. The argument order passed to GameHistory stays as it is: single, double, triple, then group. Only the names change. Seat numbers longer than three characters are still dropped silently, as they are now. I'm not changing that here.

Two small inlinings go with this. The refresh method stores Aptitude.GameController.Instance in a local just to read gameHistory once, so I pass the property chain straight into PopulateGameHistory. The sprite lookup builds a temp Sprite only to return it, so it returns gameS.numberIcons[sNum-1] directly. The off-by-one indexing and the null return for empty input stay as they are. Evaluation order and side effects don't change, because Instance is read once either way.

Scope: the inner loop variable j and tempBets stay. The two tempBets declarations live in sibling for-loop blocks, so reusing the name is legal. The group-bet local is named group. That is not a C# reserved keyword, only a contextual one used in query expressions, so it compiles as a plain identifier. I should confirm no field called groupBets already exists on this class, because a local with that name would shadow it. That still needs a look.

The same kind of cleanup is going on in sibling LCT files. There, the history URL variable, the reel foreach variables and the reel stop index get clearer names, and GameRoomName returns its literal directly. Nothing outside this method depends on the local names, so no callers need to change.

A test should load a fixed history JSON into this parser and compare the resulting GameHistory entries field by field with what the current code produces. That covers the "LC" insertion for ids of odd and even digit counts, the split into single, double and triple bets, sort order within each list, group bets, and totalPages. A second check should confirm that the sprite lookup returns the same icon for each seat number and null for an empty string.